The MainWindow form's designer setup is split across helpers called InitializeComponentPart2 through InitializeComponentPart7. Some handlers also carry default names such as button8_Click and Form1_Load, which say nothing about what they do. Finding the code for a given page, or the handler behind a control, takes guesswork. Rename these so each name says what it covers, with no change in behaviour.

InitializeComponent creates every control and suspends layout. It then calls InitializeComponentPart2 through Part7 in order, and its doc comment describes exactly that. The numbered names tell a reader nothing about which page each part lays out. The open-custom-folder button's Click is wired to button8_Click, even though the handler just opens the stored custom folder path with the shell. The form's Load is wired to Form1_Load, although the form is MainWindow. I want names that match the content. The parts become InitializeOverridesAndColors, InitializeColors, InitializeHealthFontsAndRemove, InitializeCrosshairDamageAndKillfeed, InitializeMenusAndFrontPage and InitializeImageOptionsAndForm. The handlers become openCustomFolderButton_Click and MainWindow_Load. I'm keeping the split rather than folding everything back into one method. The parts exist to keep the generated code manageable, and merging them would be a large, noisy move with no benefit.

Order matters. The calls must stay in the same sequence, because the last part resumes layout and sets form properties. Every definition and every reference has to be renamed together: each partial-class file, the event wirings, and the doc comment in InitializeComponent, which should name the first and last methods. Form1_Load's definition also needs renaming wherever it lives. A build is the main check, since a missed name fails to compile. A quick smoke test should still confirm the form loads and that the open-custom-folder button opens the saved path.